Scene checks and scene loads across the project name scenes by bare string literals such as "0", "1" and "ActivityLevel". In CameraManager, the map-bounds override and the effect check both hard-code "1". That is easy to get wrong and hard to rename. Scene identity should come from one shared definition so every caller agrees.

CameraManager makes two checks for the map scene, each by passing the literal "1" to CommonTools.IsThisSceneIsNeed. SetTheSideOfMyCamera uses it to override the inspector bounds, setting BottomRight to (3.75, -5) and TopLeft to (-3.75, 51). CheckEffect uses it to return early when not on the map. Other classes have the same "1" baked in: ConnectServer's auto-login check, and the debug APK path that loads the map. If the scene is ever renamed, or someone types "l" for "1", these checks quietly stop matching and nothing reports an error.

I'm replacing both literals with the shared SceneManager.SceneMap name that the other callers use, alongside SceneStart and ActivityLevel. I'm not adding a local constant in CameraManager, because that would only move the duplication. Behaviour should stay the same only if SceneMap still resolves to "1", so that is the thing to confirm. A test should check that the bounds override and CheckEffect still fire in the map scene and nowhere else.